Two forms check for property names that the Builder would put into its one property dictionary twice: among global properties, the project's response-file /property: lines, and project properties. Each form repeats the same check. It should live in one place, so the two forms cannot drift apart.

In this form, the validation turns configuration.PropertyConfigurationInfo into a list of PropertyConfiguration entries. It runs BuildConfiguration.DuplicatePropertyNamesExists on the global properties against the project properties. Then it runs it on those environment entries against global and project combined. The property-grid form in FormBuildOptions does the same thing with a Select over the dictionary keys, so the logic exists twice. A fix to one copy could easily miss the other. FormBuildOptions already owns the grid's copy, so I am putting one internal static helper there, FindDuplicateProperty, and calling it from here too. I am not creating a new shared class, because the two forms are the only callers.

Some edge cases have to keep working. A null configuration or a null PropertyConfigurationInfo must skip the environment check. The helper also guards a null global list when it builds the concatenation, as the grid code did. This form already turns a null Settings.GlobalProperties into an empty list and drops null entries before the call. A test should check three cases. A name repeated across global and project is reported. A response-file name that matches a global or project name is reported. A null configuration reports nothing.